The field validation in this view model keeps the value under test in a local named `something`, which says nothing about what it holds. The same kind of vague local name turns up in other view models too. The validation code should read clearly, and its behaviour should stay exactly the same, so that later maintainers can follow the empty, single-select and URL checks without having to guess.

The validator takes the current value from GetValue() and stores it in `something`. For a FieldType.SINGLE field whose value is not found by SelectedValueExists, it resets that value to empty. It then works out `empty` from the value and applies the Required rules. For URL fields that are not empty, it rejects any value that does not start with "http://" or "https://", ignoring case, and uses the "lng_hyperlinkisinvalid" text. None of this logic is wrong. The only issue is that the local's name hides the fact that it holds the field's value, and that it may be cleared on purpose in the single-select case.

I'll rename it to `fieldValue` at every use, which is its declaration, the SelectedValueExists call and the SINGLE reset, the empty check, the non-empty check on the URL branch and both StartsWith calls in the URL branch. I won't restructure the checks or change the string comparison mode, because the goal is a rename with no change in behaviour. The same cleanup is going into the sibling view models, for names such as `b1`/`b2`, `pnum` and `noTaskVarName`. Any existing validation tests should pass without changes. If there are none, a test should fix three outcomes: an unknown single-select value counts as empty, a required empty field returns an error, and a URL without an http or https prefix returns the invalid-hyperlink message.